The actuator sizing screen cannot be built against the actuator class yet. It needs named ids from that class for actuator types, the torque unit and the fail position. It also needs the class to be extendable from more than one source file. The torque breakdown values are kept in two static places, which lets the screen and the sizing engine disagree. Keep one shared copy.

Today clsActuator is a single non-partial class whose enums stop at the cylinder kinds. It also carries its own public static doubles: dValveTorquOpen, dRun1, dvalveEndOpen, dBreakOut, dRun2 and dSeatingActuator. The shared settings class clmelvoLinVeriables now holds dBreakOut, dRun1, dRun2 and dSeatingActuator as statics. Keeping a second set on clsActuator means whichever set a caller writes, the other can be stale. I am dropping the clsActuator copies so the shared class is the one source. Every reader and writer of the old fields has to be moved over, and that still needs a full search. dValveTorquOpen and dvalveEndOpen also go, and I still need to check whether they have a counterpart in the shared class or are simply unused.

I am making the class partial so the screen's torque helpers, such as CalDynamicTorque, can live in their own file. I am adding ActuatorType, ActuatorTorqueUnit and FailPosition as nested enums keyed to the ActType_Ref, ActTorqueUnits_Ref and fail-position ids. Electric and ElectricModel deliberately share 104, which makes name lookups for that value ambiguous. Any code that turns the value back into a name should not rely on which name comes back. These ids differ from DatabaseValues.ActuatorType for the same numbers other than 104, which both name electric. A test should pin each enum value to its reference-table id and confirm that the torque breakdown written in one place reads back the same everywhere.